The slot-machine lottery pays the wrong prize. The reels stop on one outcome, but the coins or cubes credited, and the prize pop-up, belong to a different roll. The advertised win rate is also one point higher than the localized rate says. After a win, back and shop unlock before the prize pop-up appears, so a player can leave and miss the pop-up. Category progress percentages are truncated, so one of six words shows 16.0% instead of 16.7%. A player should be paid exactly what the reels show, at the stated rate, and should always see the prize.

Today Lottery rolls the layout and the reward inside MoveRulets, through FillList and ThrowDice, right after the third reel starts its animation. So _reward already belongs to the next spin when RuletsFinished and OpenWonPopUp read it, and the player is paid for reels they never saw. The win check is `rnd <= win` with rnd in 0..99, which gives a rate of 20 twenty-one winning values. On a win, RuletsFinished schedules OpenWonPopUp two seconds later but then goes on into the common unlock path, so btnBack, btnShop and the reel drag come back during those two seconds.

I will move FillList and ThrowDice into ExternalCall, after the cube is charged and the input locked and before the animation plays. That way the outcome laid out on the reels is the outcome that pays. I could keep the roll in MoveRulets and cache the previous value, but that keeps two spins' state tangled together. Rolling once per spin, up front, is simpler. The comparison becomes strict `<`. On a win, RuletsFinished returns after it invokes OpenWonPopUp, and OpenWonPopUp re-enables back, shop and the reel just before it opens the reward pop-up. The no-win path still unlocks as before.

Because the roll now happens at a different point in the seeded random sequence, the expectations in the existing lottery test change. With Categories(5) and one gold cube, the test now expects a smallIceCube prize of x10 and 110 soft cash, and that total persists after a restart. The percentage expectations move from 16.0% to 16.7%, and in other tests 33.3% and 66.7%. The rounding code behind GetCategoryPercent still needs a look so it rounds rather than truncates. The ScreenManager and GoTo guards for re-opening the same screen or pop-up are related touch fixes. Each one must leave touch enabled.

A new test should spin, read the first reel's sprite in list1[6] partway through the animation, then run time until the reels stop but before the two-second pop-up delay ends. Tapping btnBack at that point must leave us on [Lottery]. The reward pop-up's spriteLogo must match the sprite sampled from the reel. That pins both the payout/reel agreement and the input lock. The test needs UnityEngine for the Lottery and list types.